The MIBERA barcode/SKU sync breaks partway through a run in three cases. A listing with no SKUs throws while the SKU id strings are built. When a barcode update hits the null-reference message and its single retry after 30 seconds also throws, the whole method exits and later listings are never processed. And when a SKU update fails with "上架的数量必须大于0", the follow-up removal of the leftover SKU does not end cleanly. The sync should skip listings without SKUs, record a failed retry and carry on, and finish the delete step with a clear result.

Today the SKU-building step loops over item.Skus with no check, so any listing whose Skus is null throws before its SkuNStr is built. In the barcode update path, a caught exception whose message contains "未将对象引用设置到对象的实例" makes the code sleep 30000 ms and call ItemBarcodeUpdateExecute2 once more. That retry sits outside any try, and the existing comment says so: a second exception escapes the method and the rest of the listings are not handled. In the "上架的数量必须大于0" branch, the code fetches the item again, calls LastSkuUpdate, and then calls SkuDel, which takes skus by ref and probably carries its own fallback logic. I'd like that last step to be one plain delete whose outcome I can read directly.

For the null Skus case I'll add a guard that continues the enclosing loop, which is probably the loop over listings, so a listing without SKUs is skipped rather than half-processed. For the retry I'll wrap the second call and its response handling, including the error email, in a try/catch. The catch appends retryEx.Message to errmsg only if errmsg doesn't already contain it, the same dedup the first catch uses. I'm choosing this over a general retry loop so the existing behaviour stays a single retry. I'll also correct the comment so it says a second failure is recorded and the loop moves on.

In the quantity branch I'll call ItemSkuDeleteExecute directly with skuUpdate and the same shop name, interface URL, app key, secret and session lookups the other calls use, and assign the result to response. The step counts as succeeding when the response is not an error, or when SubErrMsg contains "您所传入的属性找不到对应的sku记录", since a missing SKU means the delete goal is already met. One side effect: skus is no longer refreshed through SkuDel's ref parameter. I need to check that nothing after this branch reads it, which looks fine because the branch returns right. I also need to confirm skuUpdate holds the IID and props this delete needs.

Tests should cover four things. A listing with null Skus is skipped and the next one is processed. A retry that throws leaves its message once in errmsg and the loop continues. In the quantity branch, an error response saying the SKU was not found returns true, and any other error returns false.